Several gameplay behaviours are wrong or unguarded. When one racer turns ghost, the other racer passes through obstacles too. A racer slowed by a timed speed multiplier is wrongly reported as stuck. In a two-player game, a second racer entering a level section lays the next pieces a second time. The tests should also cover more: the running sound staying silent while sliding, the saw's start clip not advancing while paused, and the big generator refilling a destroyed slot by difficulty. These are visible in play, so each needs to be fixed and held by a test.

The movement fixes mostly live in PlayerMovement, and each needs a test here that fails today. Ending ghost mode currently calls Physics.IgnoreLayerCollision between the "Player" and "CollisionEnvironment" layers. That setting is global, so it covers every object on the Player layer. Turning ghost on probably does the same. In a two-player game, ghosting racer 1 therefore lets racer 0 through walls as well. I will switch only the racer's own gameObject.layer, and restore it to "Player" when ghost ends, so the effect stays with one racer. The test starts with "Button - Start 2" and invokes GhostMode1 for 10 seconds. Racer 0 must still hit the obstacle at z 155, so PlayerStartStuck0 fires exactly once within 6 seconds.

The stuck check compares forward real speed against half of _currentVelocity times _slowMultiplier. It leaves out _speedMultiplier, which ProcessMovement does apply. Under a 0.4 timed multiplier the racer really runs at about 8, below the threshold of 10, and after StuckDetectionTime it counts as stuck. I will build the threshold from the same target ProcessMovement uses, including the speed multiplier and CrouchSpeedMultiplier while crouching. I prefer that to lowering the fixed fraction, because a single fraction cannot fit every multiplier. While I am there, ProcessTimers resets _speedMultiplier and hides SpeedBoostTrail on every step once the timer has run out. I will do that only when the value is not already 1. The test invokes PlayerTimedSpeedMult0 with 0.4 for 1 second, waits 0.9, and expects no stuck events and a speed between 6 and 10. It must remove its handler afterwards.

LevelSection.OnTriggerEnter makes the section Current on any Player contact. When a second racer enters, the section is set Current again and the next pieces are laid twice. I will accept only entries while the section is still Upcoming. The test places a second Player-tagged body with a collider and a gravity-free rigidbody inside the first section. It then asserts exactly one "Next(Clone)" among the scene's root objects, and destroys the body before the existing checks carry on.

The remaining items add coverage in this file, and their code still needs a look. When sliding, the running loop should have faded to a volume of exactly 0 by the 1.2-second check. For the saw, I will pause with PauzeGame during the start clip and wait 1.5 seconds. The clip should still be saw_start with no sweeps. If the switch to the loop probably counts unscaled time, this will catch it. After "Button - Continue" the existing 1.1-second wait should reach saw_loop. For the big generator, I will give each template a PartScript with Difficulty 3*i and a VisualWaypoints child. Then I destroy five woken pieces, one every 0.1 seconds. Woken should grow to 15, and at least one of the last five should be "BigPart1(Clone)". That follows because picking from the 0–49 roll downward meets the part of 3 first except for rolls under 3.

Other files change alongside these. The grounded raycast must count as grounded only on a real hit. Recovering from stuck must re-enable gravity. Foliage sizing and the camera lead over no ground get their own tests elsewhere.

Every new test ends with AssertNoExceptions. Wherever a test registers an event handler, it must remove it, so later tests are not affected.